The components window is out of step with the current enums. Its title separator asks for a custom style that the skin and CustomStyle no longer provide. Its palette loop skips modules by ModuloEnum names that have been renamed or dropped, so the window no longer compiles and the wrong icons would be filtered. The separator should use the same style the other windows now use. The palette should hide the same kinds of module as before: the power supply, the motors, the Dahlander and the autotransformer, plus NADA.

Today WinComponentes.Draw draws the 2-pixel rule under the title with CustomStyle.LineUnPressed. The other windows are moving off LineUnPressed and TracoVerdeEscuro onto BoxEscuroRectSemBorda: the login-creation, credits, circuit and user-status windows all make that swap. This window should follow, both to match them and because the skin is built one style per CustomStyle value. The palette loop walks g_res.vetIcoModels, and Res now builds that array from ModuloEnum's names without NADA. The loop skips a fixed set of indices and treats them as unoffered, and the comment says their slots leave no gap in the grid. That set names DISJUNTOR, MOTOR_MONO, MOTOR_TRI, MOTOR_TRI_REV, CHAVE_ESTREL_TRI and CHAVE_ESTREL_TRI_REV. Those names no longer match the module enum.

I'll swap in ALIMENTACAO, MOTOR_MONOFASICO, MOTOR_TRIFASICO6, MOTOR_TRIFASICO12, MOTOR_DAHLANDER and AUTOTRANSFORMADOR, and keep NADA. A table of enum values is an option, but the skip list stays inline as it is now. One thing still needs a look: vetIcoModels excludes NADA, so NADA's index may fall outside the array and its check may be dead. That is harmless either way. The grid positioning after the continue doesn't depend on which indices are skipped, so nothing else changes. A test should show that the palette lists exactly the modules outside the skip set, in enum order with no gaps, and that the separator draws with BoxEscuroRectSemBorda.